Three things go wrong in the PDF helper. GetTextBlockHeight always returns 0, even when a block on the page matches the search text, so callers never get a height. Signatures supplied as hex are sometimes decoded as Base64 and turned into garbage, because a hex string also looks like valid Base64. Time-stamping an existing PKCS#7/CMS from its hex form does not use the TSA password correctly. The height should come back on a match, hex signatures should pass through unchanged, and the PKCS#7 time stamp should authenticate to the TSA as configured.

In GetTextBlockHeight the loop reduces each block's text to single spaces and compares it, trimmed and case-sensitively, with the search text. On a match it clears Err and breaks, but result is never assigned, so the method always returns its initial 0.0. The loop already holds the current block's bound_height. I will assign that to result before the break. A block that matches still ends the loop at the first hit, and no match still returns 0. The doc comment should state both of these.

For the signature, the code tries IsBase64String first and treats anything that fails as hex. Hex digits all belong to the Base64 alphabet, so an even-length hex string whose length is a multiple of four decodes "successfully" into the wrong bytes. The order has to be reversed. If IsHexString accepts the input, it passes through as SignatureHex untouched. Only otherwise is it decoded as Base64 and converted back to hex with ByteArrayToHexString. IsHexString takes SignatureBytes by ref and may fill it, but IsBase64String overwrites it in the fallback path, so that does no harm. The trade-off is that a true Base64 signature made only of hex characters would now be read as hex. Since callers send one of the two forms, I accept that, and the comment will say so.

For the PKCS#7 time stamp, the call to TimeStampExistingPKCS7_CMS passes TSA_PFX_password where an empty string belongs, and the empty string where the password belongs. Judging by the token-creation method, whose parameters run path, policy OID, then password, the slot after the hash algorithm is probably the policy. So I will pass "" there and the password after it. I still need to confirm the exact signature. I also want the hex-to-bytes step to use this class's own HexStringToByteArray, matching ByteArrayToHexString used elsewhere here, in place of PlainHelper.HEXToByteArray. I should check that both handle spaces and odd lengths the same way, so the `Length > 300` guard behaves as before.

Tests should pin down three things. GetTextBlockHeight must return the matching block's height and 0 when nothing matches. A hex signature such as a short even-length digit string must come out unchanged, while a Base64 signature must come out as its hex bytes. Time-stamping a PKCS#7 hex with a password-protected TSA PFX must yield a result longer than 300 bytes.